The chat slot code checks for whisper messages by comparing the chat type against the bare number 3. It sits in the head-icon lord-info request, the mirrored layout offset and the whisper-mode switch. A reader cannot tell what 3 means, and a renumbering of the protocol's chat types would quietly break whisper rows. The checks should name the whisper chat type explicitly and behave exactly as they do now.

Today ChatSlot tests `data.chatData.bChatType == 3` in several places. It skips `RequestLordInfo` for those rows. It sets `xOffset = -390` for them. It also works out `needReplaceTargetWisperField` by comparing the row's type-3 state with `isWisperModel`. The comments only say "type 3", and the whisper meaning has to be inferred from the flag name. The protocol already has `PkgCS.CHAT_TYPE`, so I compare against `(int)PkgCS.CHAT_TYPE.CHAT_TYPE_WHISPER` instead of adding a local constant that could drift from the protocol definition. I still need to confirm that CHAT_TYPE_WHISPER's value is 3, otherwise behaviour changes. The same cleanup is going into the lottery UI, where item type 3 becomes `ITEM_TYPE_CARD_TOWER`. Any other literal chat-type checks in this file should get the same treatment, and the comments that say "type 3" could be reworded.

The cast matters. `bChatType` is compared as an int here, so casting the enum to int keeps the comparison numeric, just as it is now. A test should show that a whisper-type row still skips the lord-info request, gets the -390 offset and flips whisper mode. A non-whisper row should keep the request and zero offset.